Reading or writing a large block of holding registers through the Modbus layer needs to work reliably. A write of 100 registers, followed by a read of those same 100 registers, should each go out as a single frame. Both should finish with an OK status, and the data read back should match what was written byte for byte. Configuration and logging rely on block transfers like these, so a failure or silent corruption here breaks them.

A request queued on `InterfaceRequestList` runs through `Modbus` and reports back through `onfinish` with `GetStatus()`. Small transfers are well exercised, but I don't have a check that a near-maximum block survives the trip. A 100-register write under function 16 carries 200 data bytes plus header and CRC. The function 3 reply carries a 200-byte payload. Any fixed-size frame buffer, any byte-count field held too narrowly, or any receive loop that stops early would break exactly here. I still need to look at how `Modbus` sizes its transmit and receive buffers, and at how it decides that a reply is complete, before I decide where the fix goes. Splitting the transfer into smaller requests would hide the problem rather than fix it, so I want the single-frame case to hold.

The test should run against the simulated "pyrominibus" sensor, not a mock, so that real framing and CRC are involved. It writes the bytes 0..199 starting at register 200, then reads 100 registers back from register 200 into a separate array. It should pin three things. Both requests complete with `R_MB_OK`. The sensor's register 200 holds 0x0100, which fixes how the first two bytes map onto a register. The read-back array equals the written one. I'll poll `Process()` with a bounded deadline of 10 seconds, so a stuck request fails the test instead of hanging it.